In the code that auto-places products in a room, the vector handed to `CreateDragProduct` is named `localPosition` even though it holds the locator's world position. The misleading name invites someone to "fix" it into a local coordinate and break placement. The name should reflect that it is a world point.

Right now I build a temporary locator GameObject, parent it under `houseParent`, set its `localPosition` to the room-relative `position`, and then copy `locator.transform.position` into a new Vector3. That copy is a world-space point, yet the variable is called `localPosition`. That clashes with the `localPosition` property I just set on the line above. Anyone reading the `CreateDragProduct(pros, false, floor2D, ...)` call would reasonably think it receives a local coordinate. I'm fairly sure it expects world space, but I should still check its signature to confirm.

I only want to rename the variable to `worldPoint` and pass it under the new name. Behaviour stays identical: the same x, y, z values reach the same call, and the `createProductIDs` handling after it is untouched. No other file refers to this local, so nothing else has to change. A test that places a product and checks that its final world position matches what it was before would pin down that nothing moved.